The MTP device test methods report their outcomes with `TestResult.Pass` and `TestResult.Fail`. The result type they return now names those outcomes `TestResult.Passed` and `TestResult.Failed`, so the test classes no longer line up with it. This affects the MediaPlayer object-property tests, the DeviceUnderTest property and operation tests, the Cellphone property tests and others. Every test method should report success and failure under the current names, with no change to when a test counts as passing. Until then the suites do not agree with the shell they run under.

In this file, every MediaPlayer object-property method follows one pattern. It logs a header line such as "MediaPlayer ObjectFormat Object Property", then checks `FailCount`. A non-zero count returns `TestResult.Fail` and zero returns `TestResult.Pass`. The comment at the top says the same: only a zero count passes, and a count of 1 or 3 fails the whole property. The pattern repeats for every property through `AlbumName`. Only the names of the returned values need to change here, not the logic.

The need comes from the `TestResult` type. Its success and failure members are now probably `Passed` and `Failed`, so the old `Pass` and `Fail` references no longer match it. I still need to confirm the exact member names where `TestResult` is declared before I touch every call site. Every method that returns a result is affected, so the fix is spread across the whole test library and not just this file.

One option is to add `Pass` and `Fail` back as aliases on the enum, which would leave all these files alone. I'm not doing that. Two names for one outcome invite drift, and the aim is for the tests to speak the type's current vocabulary. Another tempting option is to pull the repeated `if (FailCount != 0) ... else ...` into one shared helper, since the code begs for it. That would mix a refactor into a rename across dozens of methods and several files. I'd rather keep this a mechanical substitution, so a reviewer can check that each method's condition is unchanged. Folding the duplication can be a separate, later change.

The branch structure stays exactly as it is, so the edge cases don't move. Here the test is still `FailCount != 0`, so any non-zero count, including a negative one, still maps to failure. In the other files the checks are still `nRes == 0`, `nRet == 0` and `iRetVal == 0`, so only an exact zero passes and the specific code is still dropped. The comments that call the failing outcome "Fail" in prose are descriptive text, not identifiers. They don't affect the build, so I can leave them as they are. The logged messages are also unchanged.

Beyond this file, the same substitution has to happen everywhere `TestResult.Pass` or `TestResult.Fail` appears. That includes the DeviceUnderTest object-property tests, the DeviceUnderTest operation tests that use the `(nRet == 0) ? ... : ...` form, and the Cellphone property tests. There are probably other suites too. A project-wide search for the old member names should come back empty when I'm done. I should also check whether any code compares or switches on these values, or turns them into strings for logging or reports. If so, output text based on the enum name would change from "Pass" to "Passed", and anything downstream that parses it would need a look.

For verification, the first gate is a clean build with no references to the old names left. Beyond that, a test should pin down the mapping for one of these property methods. With `FailCount` at zero it should return `TestResult.Passed`. With `FailCount` at 1 or 3, as in the comment, it should return `TestResult.Failed`. A similar check on one of the `nRet`-style operations should confirm that zero yields `Passed` and a non-zero value yields `Failed`.